The reading-confirmation service exception still raises failed-request errors at the `Unhandled` severity level. The other HTTP service exceptions now use the current severity scale. This one should report an unexpected status code or a transport failure at the highest severity on that scale, so handling and logging treat it the same way as its siblings.

Both HTTP constructors of `RemarkReadingConfirmationServiceException` pass `ErrorSeverity.Unhandled` to the base class. One handles an unexpected status code and the other a caught transport exception. The sibling exceptions are moving from the old severity names to the current scale: `Standard` and `Eventlog` become `Normal`, and `Error` becomes `Higher`. This class has to follow, or it keeps referring to a member that probably no longer fits the scheme. `Unhandled` was the most severe of the old names, so I map it to `Highest`, which keeps its rank. The message arguments stay as they are: the status name and the response body, with Nothing turned into an empty string. The inner exception and message IDs also stay the same.

I still need to check whether any other code in this class, or elsewhere, filters or compares against `ErrorSeverity.Unhandled`. A test should construct each overload and assert that `Highest` is the resulting severity, with the parameters unchanged.